Editing the start line in the header view misbehaves. Each keystroke is applied as soon as the partial text parses. A half-typed line can therefore overwrite the method, path, version or status and mark the tab dirty. Only the finished line should apply, when the user leaves the box.

Today `txtHeadline_TextChanged` runs on every character. Whenever the box is editable and `m_headers` exists, any text that parses and differs from the stored line replaces method, path and version (request) or version and status (response). While typing, prefixes pass through states that probably parse. For example, "GET /a b" on the way to "GET /a b c" could be read as method, path and version. That commits garbage and sets the dirty flag, even if the finished line would be rejected. The doc comment's promise that unparsed text "is left alone" does not help, because the intermediate text does parse.

I'll move the handler to `Validating`. It fires when focus leaves the box and also when its window closes, so an edit isn't lost on close the way it could be with Leave-based handling. I'll keep the existing parse-and-compare body and won't set `e.Cancel` for an unparseable line, so focus can still move on and nothing changes. The designer hookup switches to a `CancelEventHandler`. Tests should type key by key, then trigger validation. They should assert that a good line applies and dirties the tab, and that "GET /a b c" leaves headers and dirty state untouched.